Two bugs in the futures quote view. The price colour is keyed off the wrong quote field, so it doesn't follow the rise/fall the way the rest of the row does. Copying the chart image to the clipboard fails or gives a broken image. Both should behave correctly.

In the futures branch, risePercentage already comes from QuoteFields.rise_percentage. PriceBrush, though, is resolved through FieldColorKeyCoverter using QuoteFields.futures_rise_amount. That is probably not the field the displayed riseAmount comes from, so the colour can disagree with the number. I'll switch it to QuoteFields.rise_amount so the brush keys off the same rise amount that drives RiseFallValue.

For the clipboard image, CreateImage writes the PNG into a MemoryStream and leaves the position at the end. Image.FromStream then reads from there and fails. Rewinding alone isn't enough: GDI+ needs its source stream alive for the image's lifetime, and the using block disposes the stream on return. So I'll reset Position to 0, decode the image in its own using block, and return a new Bitmap copied from it, which doesn't depend on the stream. A test should check that the returned image is still usable, with the right size, after the method returns.